Profile conversion and update checks compare version strings as plain text. That makes "1.10" count as older than "1.9", so a profile saved in 1.9 is not converted when the app is at 1.10. Versions should compare numerically, part by part, everywhere the app decides "older".

In Profils_UI, the check that decides whether a profile needs converting uses string.Compare(item.Version, Application.version) < 0. That comparison is textual, not numeric, as the comment beside it admits. For a profile at "1.9" and an app at "1.10", the '9' beats the '1' at the third character, so the profile looks newer and never gets converted. New_Version_UI has the same flaw in three places: the server-version check, the Next_Version prompt and the Current_Version news panel.

I'll add one shared static helper on New_Version_UI and call it from all four sites. Patching each site separately would not do it. The helper uses System.Version.TryParse on both strings and compares the parsed values. An empty PlayerPrefs value or a non-numeric string does not parse, so it falls back to string.Compare, which keeps the old behaviour for odd input. Tests should cover a profile at "1.9" being converted under an app at "1.10", and a served "1.10" raising the update panel over a local "1.9".